The main page tests cover only startup. The power button, the strobe slider in time and frequency domains, and the settings page are not covered, and there is no shared way to read image sources or open settings from tests. These paths need pinning before further changes.

The base test class offers Launch, Named and Text. MainPageTests keeps its own private ImageOf helper that casts an Image's Source to BitmapImage and reads UriSource.OriginalString. The new tests will check power-button images from the main page and probably images on other pages too, so I am moving ImageOf into the base class as a protected static. I am also adding a Strobe property for the "SliderStrobe" slider. The frequency-domain tests and likely a settings test need to open settings. So ChangeSettings clicks the first app bar button on the current MainPage, then clicks each named check box. It assumes Buttons[0] is the settings button and that the page is the main page when it is called. Callers must go Back themselves.

Going back to the main page runs Loaded again. That re-adds the camera-button handlers. So MainPage must remove them before adding them, or each press is handled twice. A test should pin the torch timing: the torch must not change one millisecond before a wait ends and must change at its end.